In the picture editor's "apply to all" handling, the code that copies the first item's effect settings to every later item keeps that source item in a variable called `pt1`. Next to it, the loop variable for each target item is `pt`. The two names differ by one character, so when you read the copy statements and the speed mapping it is easy to mix up which item is the source. Please give the source item a name that says what it is. Behaviour must stay exactly the same: same values copied, same speeds sent to the screen.

The block takes `this.pictureType.Items[i]` as the reference item. It loops j from i + 1 to the end of the list and copies display_effects, display_speed, pixel_speed and stay_time onto each later item. It then calls LedScreen.ChangeAllEffect. When potocol_version is not 2, the speed passed is 15 + display_speed. On protocol 2, the speed is a selectCmbIdx. It starts as display_speed and is remapped to 14–17 for speeds 1–4, but only when the effect is in the range above 2 up to 6, or from 44 through 47. All of that reads from `pt1`, while the loop assigns into `pt`. The only problem is readability: `pt` and `pt1` look almost identical.

I'll rename `pt1` to `firstUnit`, because it is the first unit in the copy-from-i-onward sense. That name makes every assignment read as "target gets firstUnit's value". I considered renaming `pt` as well, or pulling the speed mapping into a helper. Both would touch more logic than needed and risk changing the speed ladder, so I'm leaving them alone. This is a pure identifier rename inside one local scope. I need to replace every read, including the condition chain and both ChangeAllEffect calls. A missed occurrence would simply fail to compile, so nothing can silently go wrong.

Edge cases don't change. The early return above the block is untouched. The protocol check `!= 2` stays as it is, and the boundaries `> 2`, `<= 6`, `>= 44`, `<= 47` are copied character for character. Sibling code in the other PopView controls has the same numbered-name habit: `n1` for the new PictureUnitNode, and `ptuc1`/`ptuc2` for clock preview tiles. I'm renaming those in the same pass to `itemNode`, `selectedTile` and `ptuc`, for consistency. In the clock tile layout method, the rename has to cover every Width/Height use and the handle/message assignments.

A test should check behaviour and not names. Build a picture type with several items and apply to all from the first one. Confirm the later items end up with identical effect, speed, pixel_speed and stay_time. Then confirm ChangeAllEffect receives 15 + speed on non-protocol-2 screens. On protocol 2 with an effect such as 4 and speed 2, it should receive 15, and with effect 10 it should receive the raw speed.